The formatting code in this file no longer builds against the current element model. It still reads an element's kind through `TypeCode` and reaches the source document's base URI through `element.Tree`. The element API now gives the kind by the element's name id and gives document-level data through its content. Alignment info, external-graphic loading, table-cell sizing and the other element-kind checks in this class need to work against the current model. Their behaviour must stay the same: same numeric kinds, same branches, same base URI for resolving resources.

Right now this class branches on the kind of the current `FoElement` in several places. `CreateAlignmentInfo` compares it to 2974. Switches test for 497/498 and for 416/462. The cell-sizing logic checks 5316 on the element and 5356 on its parent row, and separately checks 3103. Each of these reads `TypeCode`. The resource load for a single-child element passes `element.Tree.BaseUri` to `Resources.Load`. The related formatter class now builds its base from `rootElement.Content.Document` and reads attributes through `GetEffectiveValue`. That tells me the element model has moved on: identity sits on `Name.Id`, and document data hangs off `Content`.

The fix is a mechanical rename. Each `TypeCode` read becomes `Name.Id`, and `Tree.BaseUri` becomes `Content.BaseUri`. Every numeric constant and branch stays exactly as it is. I could add a local helper or keep a `TypeCode`-style shim on the element. But the sibling files call the new members directly, so a shim here would only hide the migration and make this file inconsistent with them.

I'm assuming `Name.Id` holds the same numbering that `TypeCode` did. That assumption needs a look in the element class, because a mismatch would quietly send every switch to its default branch. The parent cast in the 5316 branch still has no null check, and I'm not changing that. Other files in the layout code that still use `TypeCode` or `Tree` probably need the same treatment. A test should format a document that hits each path: aligned content of kind 2974, an external graphic resolved relative to the document base, and a table cell inside a row with flag 4096. It should assert that layout output and the resolved resource match the current results.